Error messages for text fields, and other requests coming from shared code such as exiting the app, opening maps or rating the app on the market, can arrive from a background thread. When they do, touching Android views or starting activities can crash or misbehave. These calls should work reliably no matter which thread makes them.

OnEditTextError walks the visible RootScreenFragment instances and calls ShowTextFieldError on each. It ORs the results into a flag, and if no fragment handled the error it shows a long Toast. All of this runs directly on whatever thread invokes the method. The callers probably sit in shared SyveTor logic, which may be off the main thread, so view updates and Toast.MakeText can fail or throw there.

The simplest fix is to wrap the whole body, including the shown flag and the Toast fallback, in RunOnUiThread. The flag then stays local to the UI pass, and the fragment enumeration happens on the same thread that owns those fragments. When the caller is already on the UI thread, RunOnUiThread runs the work immediately, so the caller still waits for it to finish. Nothing should depend on the fallback having run by the time the method returns.

Other frontend entry points need the same treatment. ExitApplication should post FinishAffinity to the UI thread, and the new maps and feedback frontends should start activities through RunOnUiThread. A test should call OnEditTextError from a background thread and check that the error ends up in a fragment, or in a Toast if no fragment handles it, without an exception.